The gallery test confirms that a viewed "new" event CG becomes plain unlocked. It never checks that CGs the cursor did not reach keep their "new" mark. Without that check, a change that clears every new flag when leaving the gallery could go unnoticed. Extend the test to cover this.

The test seeds save data with KANA_BIRTHDAY as UNLOCKED_NEW and KANA_HOLIDAY_AFTER_1 as UNLOCKED, then runs into the gallery. After returning to the title (waiting for the "[sound] BGM: Title" line), it asserts only that KANA_BIRTHDAY is now UNLOCKED. That shows the viewed entry is cleared. It does not show that clearing happens only for entries the cursor actually reached. A bulk reset of every UNLOCKED_NEW state would pass this test just as well.

I want a second UNLOCKED_NEW entry that the navigation in this test never visits, and KANA_PROPOSE seems to fit. I would still check the cursor inputs in the middle of the test to be sure it never lands there. I seed it in the same setup block and, after the return to title, assert through Sys.RefSaveData().GetEventCGUnlockState that it is still UNLOCKED_NEW. Putting this in the existing test keeps one save directory and one run, so no new test is needed.